When the Azure blob storage layer fails, the failure leaves no trace in the logs. Provisioning, downloading, uploading, renaming, deleting, leasing and uploading under a lease all catch exceptions. Some of these return only false. Others return a result holding only the exception message. The stack trace, the exception type and which blob was involved are all lost, so field failures are very hard to diagnose. Every one of these failures should be written to the application log with the full exception and the name of the file or circle it concerns. The current return values and messages to callers should stay as they are.

Every remote operation in AzureBlobFileSystem wraps its work in a try/catch and turns any exception into a return value. The provisioning path, the download path and the three lease paths call ret.Failed with a formatted message built from ex.Message. Those lease paths are acquire, release and upload-under-lease. UploadFile, the rename-style move and the delete catch a bare Exception without binding it and just return false. In none of these cases is anything logged. When storage misbehaves, we either get a one-line message or a plain false. The class has no logger at all.

I'll give the class a lazily initialised static logger, obtained through Logging.GetClassLogger("AzureBlobFileSystem"). In each catch block I'll call EH.StdLogException with the exception and the identifying context, formatted with ReflectionHelper.PrintNameVal. That context is m_circleID for provisioning, remoteFileName for the single-file operations, both remoteFromFileName and remoteToFileName for the move, and fileName for the delete. The catches that currently discard the exception need to bind it as ex. This is the same pattern being applied in BlobMessagePushPop, whose polling catch now logs with m_userID. Keeping the two consistent matters more than any cleverer approach. Letting exceptions propagate would be one alternative. Adding a logging decorator around IRemoteFileSystem would be another. Both would change the contract callers rely on, or they would lose the local names that make the log useful.

Behaviour to callers must not change. Each catch keeps its existing return: false, or ret.Failed with the same message text. In the download catch the local file is still deleted. I'll put the log call first there. That way, if File.Delete throws, the original exception has probably already been recorded. The upload-under-lease path still calls ReleaseLease after its catch. If that release also fails, it will log its own exception separately, which is fine. The logger property is created on first use and is not guarded against races. In the worst case two threads each create a logger, which should be harmless.

For testing, the point to pin down is that each failure path still returns exactly what it did before. That means the same false values and the same Failed messages. It also means a log entry is emitted that carries the exception and the relevant name. A test would use a container or blob that makes each call throw, for example a bad container or a missing blob for a rename. It would then check the returned result and the captured log output. Whether the logging framework can be captured in tests still needs a look.